The Ultimates tutorial tells players that ultimate abilities need a full energon bar. They do not. The ultimates cost half the team's energon (50). Players who read the tip may hold their energon until the bar is full and waste turns. The tip should state the real cost, 50 energon, so it matches how ultimates behave.

In the Tutorials table, the UltimatesRequireEnergon entry (text key 22028, title "Ultimates") says "Ultimate abilities need a full energon bar." The actor data defines the ultimates with EnergonCost.Half, and a comment there calls this half the team's energon (50 EP). Energon Barrage and Energon Storm both "spend half the energon bar." So the tutorial contradicts the rules, and the player reading it gets the wrong idea. I only rewrite the body string to "Ultimate abilities cost 50 energon." and keep the enum value, key, title and empty action list as they are.

I state the number instead of saying "half the bar" because the host's comment gives 50 EP, and a figure is easier to act on. That ties the text to the current tuning, though, so if the bar size or the cost ever changes, this string has to change with it. The SpendEnergonOnUltimates tip ("Your energon is full: spend it on an ultimate.") is still accurate, so it stays. The localisation sheet that pulls key 22028 probably picks up the new text on its own, but I need to check that. A test should confirm the tutorial's text for 22028 matches the half-bar cost the ultimates actually charge.